Fights that end on points, and the screens after them, misbehave. When Player1 loses a decision, the win board does not show the defeat properly: it should read LOSE, award 50, and leave the saved career total at 550. A league win decided on points after the twelfth round should score 2 league points and record no KO. After a knockout replay the replay camera stays on behind the board. The player's name in the round-points display should match the career surname shown elsewhere. Players should see results consistent with how the fight actually ended.

Today WinBoard picks its win or lose branch only from WinScript's Player1KOs. WinningByPoints plays the defeat and victory animations when Player1 loses on points, but it never sets that flag. The board therefore probably treats a points loss as a win, which is why the LOSE text, the 50 points and the stored PlayerPoints come out wrong. The smallest fix is for WinningByPoints to set Player1KOs to true on a points loss. A new "lost on points" path through the board would be a larger change. The flag's name then covers "lost", and I will widen the comment in WinBoard to say so.

For league scoring the board also needs to know whether the fight went to a decision. I will set WinningByPointsBool in WinBoard from RoundTimer: it is true once RoundsInt is greater than 12, meaning the twelfth round has ended. I expect the timer to move past 12 when that round's clock runs out. The test depends on that, so it needs a check. A 6:5 points win should then count 2 league points for Rocky and leave LeagueRockyKOs at 0. I will also confirm that earlier-round KOs still take the KO path.

Two smaller issues go in with these. ReplayScript's EndReplay hands on to WinScript but leaves ReplayCamGO active. I will switch it off first, so the board is not drawn over a stale camera, and update the summary comment to match. In the CareerPlayer1 case, the RoundPoints name reads the key "PlayerSurName" while the fighter label reads "Player1Surname". I will use the same key for both.

For the tests I will pin down the following. The league selection with LeaguePlayer 3 shows Miller as Player1Name. A points loss ends on a board reading LOSE and 50, with PlayerPoints at 550. The replay camera is off once the board appears after a KO. The twelfth-round 6:5 league decision records 2 points and zero KOs.